Account movements that post to a current account have their balance effect handled wrongly. When such a movement's value is edited, the old entry is always reversed as a credit and the new one posted as a credit. Deleting one is always reversed as a debit. Debit movements and credit deletions end up distorting the account balance. Postings need to follow the movement's actual direction.

Today, in the update path, when the value differs from the previous record (vantes) and IDCONTA is set with TIPOLANC "C", the code calls GeraExtornoCredito on the old record and then GeraCredito on the new one. It does this regardless of whether the movement is a credit or a debit. The later block that checks IDCONTA and TIPOLANC "C" (probably a delete path) always calls GeraExtornoDebito. So credits are reversed as debits there, and debits are updated as credits. The missing piece is that TIPOMOV, which tells credit from debit, is never consulted.

My fix is to branch on TIPOMOV == "C" inside each existing TIPOLANC check. Credit movements use GeraExtornoCredito or GeraCredito, and anything else uses GeraExtornoDebito or GeraDebito. I'll keep the current structure and nest the condition inline rather than restructure. In the update path I test TIPOMOV on objMOVCC, not vantes. If TIPOMOV itself can change on edit, the reversal could use the wrong direction, and that still needs a look. I'll also fix the comment to say "entry" instead of "credit". Tests should cover editing and deleting both credit and debit movements and check the resulting balance.